Two of the scene-flow tests build the same hidden foreground by hand: a "Foreground" object given a transparent CanvasGroup and then deactivated. The copies can drift apart, and the tests do not make clear that this state copies how the scenes start. I want that setup written once and named for what it is, with both tests behaving exactly as they do now.

In SceneFlowTests, both the SceneLoader test and the Switcher test create the foreground the same way. They call Host.Object("Foreground"), add a CanvasGroup, set alpha to 0 and call SetActive(false). Each test then uses both the GameObject and the CanvasGroup. The loader test's use of them falls outside the lines I have. The Switcher test assigns the GameObject to switcher.foreground and asserts on group.alpha, for example the final check that it equals 1f. I will put the construction in one static helper with a doc comment saying the foreground starts inactive and transparent, as the scenes have it. The helper returns the CanvasGroup, and each test gets the GameObject back through group.gameObject. That keeps the local names foreground and group, so nothing below them has to change.

I return the group rather than the GameObject because the assertions mostly read alpha. Going from component to gameObject is direct, while the other way would need GetComponent. The order inside the helper has to stay as it is: set alpha, then deactivate. Otherwise the starting state the code under test sees would change. Nothing new needs testing, because the existing assertions already pin down this behaviour.